SalesListTests carries its own copy of the code that waits for a new cups-pdf output file holding a marker and pulls its text out with pdftotext. PrintingTests already does the same job, so the two copies have started to drift. PrintingTests' version, for example, also redirects standard error. Only one implementation of that PDF-capture logic should remain, shared by both test classes, so that fixes to the waiting, output-folder or text-extraction behaviour reach every printing test.

Today SalesListTests defines its own PdfDir, taken from the PDF_OUT variable or falling back to a PDF folder under HOME or /root. It also has a Printed(Action, string) helper and a PdfText helper. Printed snapshots the existing PDFs, runs the print, then polls 120 times with a 250 ms sleep. It returns the text of the first new file that contains the marker and throws otherwise. PdfText runs pdftotext -layout and replaces the ff ligature. PrintingTests has a near-identical PrintPdf. It differs in that it wraps the print in Message(print) and asserts that no message came back, and its pdftotext call also redirects standard error.

I plan to move the generic part into PrintingTests. The polling loop becomes an internal static Printed(Action, string) that just calls print(). PrintPdf turns into a one-liner that passes Printed a lambda doing the Message check and assert. That keeps PrintingTests' stricter behaviour for its own tests, while SalesListTests can keep calling a bare print action as it does now. PdfText in PrintingTests becomes internal too. I don't fold the Message assertion into the shared helper, because SalesListTests' callers never asserted on it, and forcing that could change what those tests check.

In SalesListTests I delete PdfDir, Printed and PdfText. I add a using static for DraveLio.Tests.PrintingTests so the existing call sites still resolve. System.Threading is then unused here and goes. The shared Printed uses PrintingTests' PdfDir. I need to check that it resolves the same PDF_OUT/HOME path, or the sales tests would start looking in another folder. The existing sales-list tests that find their PDFs by the shop-name marker are enough to confirm the move works. Any name clash from the new static import with BackOfficeTests still needs a check at compile time.